The per-grid state fields in the file-properties control have names that do not match what they hold or which grid owns them. The main grid's edit flag is called cutlistDirty. The config grid tracks mouse presses with customEditing and configEditing. The cut-list grid's removed properties live in columnNames. This makes the three panes (main/custom, config and cut-list) hard to follow, and it invites someone to wire one grid's handler to another grid's field. Each grid's state should carry a name that says which grid it belongs to and what it means. Behaviour should not change.

Right now the three grids share helpers: DetectDropdownClick, UpdateCellHoverTooltip, FillCellsFromPressed, ValidateCellEdit, ReplaceNullWithEmpty, DgvReload, DgvSave and DgvRemoveProperty. Each grid passes its own fields to them by ref, but the field names are scrambled. The main grid passes customCurrentCell, customDirty and configDirty for its pressed-cell tracking, and it uses cutlistDirty as its "cell is in edit mode" flag. The config grid passes configCurrentCell, customEditing and configEditing for pressed-cell tracking, and it uses cutlistEditing as its edit flag. The cut-list grid passes cutlistCurrentCell, customValidated and configValidated, and it uses cutlistValidated for editing. Removed properties go into customEditValues for the main pane and columnNames for the cut-list pane. Only the config pane already has a sensible name, configDeletedProperties.

As far as I can tell, no two grids actually share a variable, so this is not a live cross-talk bug. The problem is that every name points at the wrong grid or the wrong meaning. Anyone touching, for example, HandleMainCellBeginEdit would reasonably assume it sets cut-list state. The fix is a consistent scheme. For mouse tracking, each grid gets {grid}PressedCell, {grid}CellMouseDown and {grid}Dragging, following the order the helpers take them: pressed cell, mouse-down flag, drag flag. Each grid also gets {grid}Editing for the begin/end-edit flag passed to ValidateCellEdit and ReplaceNullWithEmpty, and {grid}DeletedProperties for the lists given to DgvReload, DgvSave and DgvRemoveProperty and cleared when a table is loaded. The "custom" prefix stays for the main grid because customDeletedProperties matches that pane's existing custom naming.

I could instead bundle each grid's state into a small per-grid object and pass that to the helpers. That would mean changing the signatures of every shared helper and their ref semantics. A pure field rename keeps the helpers exactly as they are and leaves no behavioural risk, which is what I want for a readability fix.

The edge case is that several old names get reused with a new owner. customEditing moves from the config grid's mouse-down flag to the main grid's edit flag. configEditing moves from the config grid's drag flag to its edit flag. cutlistEditing moves from the config grid's edit flag to the cut-list grid's. If I rename only some call sites, the code still compiles and silently cross-wires two grids. So I have to rewrite every use in one pass: the main and config handlers here, the cut-list handlers in the other partial file, the RemoveMainProperty and RemoveCutlistProperty handlers and their doc comments, the preview-toggle handlers, and the bulk reload that refreshes all three grids. The field declarations need a look too. They probably sit in another partial file, and the types must stay identical for the ref arguments to work.

Once that is done, I'll search the project for every old name: customCurrentCell, customDirty, configDirty, cutlistDirty, configCurrentCell, cutlistCurrentCell, customValidated, configValidated, cutlistValidated, customEditValues and columnNames. Any surviving hit is either a missed rename or an unrelated field. I also need to check whether IsPropertiesChanged reads these lists directly, since the comments say it counts them.

For tests, I want to confirm that nothing changes. Editing a cell in one grid should validate against that grid's undo manager only, and should not flip the edit flag of the other grids. Fill-from-pressed and drag behaviour should work independently per grid. Removing a property in the main or cut-list pane should register as a pending change and be cleared on reload or load. After a load, the other grids' deleted-property lists should be unaffected.